In VastVanJoods, which turns a Jewish calendar date into a fixed day number, the accumulator is called dag_. That name sits right next to the parameter dag and says nothing about what is being counted. Give it a clear name that matches the function's purpose, so the month-summing logic is easier to read. Behaviour must stay exactly the same.

VastVanJoods starts from Nieuwjaar(jaar) plus dag minus one. It then adds the lengths of the months that come before the given month, counting from Tishrei (month 7). When the month is below 7, it first adds months 7 through LaatsteMaand(jaar) and then months 1 up to but not including maand. Otherwise it adds months 7 up to maand. The running total is named dag_, which looks like a slip of the parameter dag and hides that the value is the fixed day number the function returns. Renaming it to vast ties it to the function name and to the Datum overload that takes a fixed day.

This is a pure rename of a local variable, so nothing outside the method changes and no callers need a look. I am deliberately not touching the loops or the comment. Existing tests of the date conversion, for dates in months both before and after Tishrei, should pass unchanged.